On anything other than Windows, the bootloader window cannot find its own files. The status lights, arrow toggles, USB indicator and help button images fail to load. The recent-files list, Lof10.txt, is read from and written to the wrong place, so it never round-trips. Paths beside the application should resolve the same way on every platform the program and its tests run on. The window should then open, show its pictures and keep its recent-file list wherever it is built. Windows behaviour must not change.

Today every picture the form loads is built by concatenating My.Application.Info.DirectoryPath with a literal like "\pictures\botones\gray.bmp". This covers the form's startup arrows, the USB connected and disconnected icons, the ok, error and gray status images for erase, blank check, program and verify, the toggle handlers such as chkBtnErase_Click, and the help button in Button13_Click. The recent-files list uses the same pattern. The routine that opens an IO.StreamWriter on DirectoryPath & "\Lof10.txt" writes it, and the routine that builds filepath the same way for a StreamReader reads it back. On Windows the backslash is a separator, so all of this works.

The problem is that the backslash is only a separator on Windows. On a Unix-like filesystem, "…/bin\pictures\botones\ok.jpg" is a single odd file name in the parent of the application folder. So Image.FromFile throws because the file isn't there, and the StreamWriter quietly creates a file with a backslash in its name next to the application folder. The reader and writer at least agree with each other. They do not agree with anything that builds the path properly, which is exactly what a test harness does. A shared test module writes Lof10.txt with Path.Combine(Folder, "Lof10.txt"), where Folder is the directory of the Bootloader assembly, and the window tests read it back the same way. For those to see what the form sees, the form has to land on the real file. That depends on DirectoryPath being that same folder, which I expect but should check.

The code itself suggests Path.Combine, and that would be the most principled fix. But there are dozens of these call sites, all following one concatenation shape, and I want the smallest change that can't alter Windows behaviour. Windows file APIs accept the forward slash as a separator, so swapping each backslash for "/" keeps every expression's structure identical and works on both platforms. It also keeps the edit mechanical and easy to review, with no risk of dropping a path segment while restructuring a call.

Some edge cases are worth thinking through. If DirectoryPath ever ends with a separator, the result has a doubled slash, which both platforms tolerate. Case sensitivity is the bigger risk. On Linux, "botones", "arrow_Selected.bmp", "arrow_Select.bmp", "helpf.bmp" and "helpt1.bmp" must match the names on disk exactly, and Windows never forced that, so the pictures folder still needs a look. The pictures folder also has to be copied next to the built assembly, or every FromFile call fails regardless of separators. The project's build settings need checking for that.

Beyond this file, other modules probably build paths the same way and are worth searching for backslash literals. This change is also part of making the form runnable under test on such a platform. So the USB interop declarations it depends on, such as the GUID and interface descriptor structures, need to be properly defined alongside it.

A test should pin down three things. First, Lof10.txt written via Path.Combine before the form opens is what populates comboLastfile, skipping files that no longer exist. Second, choosing a file through the open dialog rewrites that same file with the new head of the list. Third, the images actually load and differ, for instance the help button's picture changing between its two states when clicked, checked by comparing a pixel. Together these cover both the read and write paths and the image paths, and they fail immediately if a backslash survives anywhere that matters.